The routine that removes the camera shortcut from the desktop is hard to read. Its two shortcut locations sit in variables named path2 and path3, so nothing tells a reader which one is the current user's desktop and which is the all-users desktop. Give them descriptive names, and keep what gets deleted, and in what order, exactly as it is today.

Right now the method fetches the current user's desktop folder into path2, declared on one line and assigned on the next. It fetches the common desktop folder into path3. It appends a backslash and CamShortCutName to each. Then it deletes the user-desktop file if it exists, then the "..\\" relative file, then the common-desktop file, all inside a try with a catch. The names say nothing about the two locations, and mixing them up would delete the wrong shortcut. That is the whole problem: a readability issue, not a behaviour bug.

I'm renaming them to desktopShortCutPath and allUsersDesktopShortCutPath and folding the split declaration into one line. I'm leaving the string concatenation as it is. Switching to Path.Combine would look tidier, but it could behave differently if a folder path ever came back empty, and I want no behaviour change here. The same goes for the relative "..\\" deletion and its comment about the working directory: it stays untouched even though it looks odd. No other code refers to these locals, so nothing else needs to change. Any test should only confirm that the same files are deleted, in the same order, as before.